Copying an element into a single-valued property with SetCopy leaves several separate undo entries: the deep copy and the change to the property each undo on their own. One undo should revert the whole copy operation, so users don't end up with a half-undone model.

Today SetCopy casts the item to ICloneableEntity, makes a DeepCopy through the clone protocol, and then sets the copy into this descriptor, probably also renaming it when addCopyPostfix is set. Each of those mutations is probably recorded by the undo system on its own. The outcome is that a single user action takes several undo presses to revert, and undoing only part of it can leave a stray copy or a changed name. The sibling operations, which are the list descriptor's MoveTo and AddCopy and the single-value replace and delete paths, get the same treatment alongside this, so it makes sense to fix them all together.

I'll open a scope with UndoRedoManager.RecordAsOneStep at the top of SetCopy and hold it with a using declaration. It then covers the whole method, including any early return or thrown exception, such as a failed cast. Nesting matters here: the inner Set probably opens its own step. I still need to check that nested RecordAsOneStep calls merge into the outer step rather than closing it early. A test should call SetCopy and then undo once. It should check that the property is back to its old value and that no copy is left behind, and that redo brings the copy back.